The property editor for this component crashes whenever the component has no designer host attached. This happens, for example, when the editor is used outside the designer, or before the component is hosted. Editing the off/on text colour, the off/on text, the alignment, the font, or copying text between the on and off states all throw a null reference. Each of these edits should still update the component and redraw the preview. The project should be marked as unsaved only when a designer host and a project actually exist. Otherwise the edit should quietly skip that step.

Every edit handler in this editor follows the same pattern. It updates the relevant `_OffText`, `_OnText` or `_Fonts` field and calls `_ds.RedrawContent(true)`. It then checks `_component.DesignerHost.Project != null` and, if the check passes, sets `ProjectSaved = false`. The guard only checks `Project`. It assumes `DesignerHost` itself is never null. When the component is not hosted in a designer, dereferencing `DesignerHost` throws. That happens after the visible change and redraw, so the user sees the edit applied and then gets an exception from the handler.

The fix is to widen each guard to `_component.DesignerHost != null && _component.DesignerHost.Project != null`. Short-circuit `&&` means `Project` is never read on a null host. I considered pulling the repeated block into a small helper that marks the project dirty. That would remove the duplication across the handlers. However, it adds a new member, and the existing style repeats the check inline. Keeping the change to the condition alone leaves the structure of each handler the same and is easy to review. A null-conditional `?.` chain is another option. I'm sticking with the explicit comparison because I'm not sure which C# language version the project targets.

I need to cover every place that touches `DesignerHost.Project`. That means the two colour handlers, the off and on text boxes, the alignment combo, the font control, and the two copy handlers (on from off, and off from on). I should also search the rest of this file, and probably the other component editors, for unguarded uses of `DesignerHost`, since the same assumption is likely repeated elsewhere. Constructor or load code that reads the host would still crash before these handlers are ever reached, and that needs a separate look. The redraw through `_ds` happens before the guard, so it still runs with no host.

A test should create the editor for a component whose `DesignerHost` is null. It should then drive each handler and assert that no exception is thrown and that the text, colour, font and alignment values are updated. A second case should attach a host with a non-null `Project` and check that `ProjectSaved` becomes false after each edit. A third should attach a host with a null `Project` and confirm that the edit goes through without an exception.